The e-mail template dialog in the main window lists the saved templates, but choosing one does nothing: the dialog closes and the Email tab stays as it was. The Delete button is also hidden, so unused templates cannot be removed from the dialog. Choosing a template should fill the Email tab with its subject, message and attachments, ready to edit. It should ask first if it would replace work already there. Delete should be available.

Right now the template dialog's Delete button is built and wired to a click handler, but its Visible flag is set to false, so users never see it. After the list is reloaded the dialog is opened with ShowDialog, and its result is thrown away. The double-click handler calls Choose, which probably sets `chosen` and closes with OK, but nothing reads that afterwards. I'll drop the Visible line and check the dialog result: if it isn't OK, or `chosen` is null, I return. This mirrors how the SMS template dialog handles its result. Unlike SMS, the list entry is only an EmailTemplateInfo, so I fetch the full EmailTemplate from `_api.Template` by id.

Before replacing anything I ask with Confirm, but only when the tab holds something: a non-blank subject, any attachment, or an editor that IsEmptyAsync reports as not empty. Attachments come back as base64 data, and `_attachments` holds paths with sizes, so I write each file to disk. I use a folder per template under LocalApplicationData, MiteRa, templates, named by the template id. I delete and recreate that folder so stale files from an earlier load don't linger. I take only Path.GetFileName of each file name so a stored name cannot point outside the folder. Then I clear `_attachments`, add the new files, refresh with ShowAttachments, and set the subject and HTML. Last, I record `_templateName` and show "from the template «…»" in `_templateInfo`. A test should cover three cases: a cancelled dialog leaves the tab untouched, declining the Confirm prompt keeps the existing content, and loading twice replaces the attachments rather than adding to them.